Several forms, including the abstract editor, the grid options dialog and the design-mode animation dialog, need shared project state and helpers that the common static class does not provide. Today there is no shared working folder, no shared project abstract, no grid spacing or visibility setting, no way to load a picture without locking its file, and no localized names for design animation effects and fly directions. These should be available so the forms build and behave consistently.

The static class in the DalvoTro namespace already holds shared helpers, but the forms that edit the project abstract, the snapping grid and design-mode animations expect fields and methods it does not have. I am adding the state as public static fields: the working path used for slides, pictures and the quizzes' exam folder; the ProjectAbstract that FrmAbstract edits; nGridSize with a default of 10 (FrmGridOption limits it to 1 through 10); and a grid-visible flag. I am keeping these as plain static fields, in the same style as the rest of this class, instead of wrapping them in a settings object.

For pictures, loading with Image.FromFile would keep the file locked, and slides and pictures often need to be overwritten or deleted while shown. So I read all the bytes into a MemoryStream, decode from that, and copy into a new Bitmap before both the stream and the image are disposed. The copy matters because a GDI+ image needs its stream to stay alive.

The effect name comes from Lang.GetResource under the "FrmDesignAni" section, keyed by the enum name, which is also the fallback text. The fly option names follow the note's order: top, right, bottom, left. They get a "From" prefix when Animation.IsStartAni is true, otherwise "To", and fall back to the bare direction name. That order must match how the fly option index is stored, which still needs checking in FrmDesignAni. Tests should check that a loaded bitmap leaves its file deletable, that the direction order is right, and that the prefix switches correctly between start and end animations.